Setting Connect to true on a control that has no SqlDataSource can leave Connect reporting true from an earlier call. Also, whether tables load when no prompt is shown depends on a leftover earlier answer. Without a source, Connect should read false, and with no prompt, tables should load.

Today the Connect setter stores the value only when sq is set. With sq null, _connect keeps whatever it held before, so a control that once connected and then lost its source still says true. The setter then goes on into the true branch, which reads sq.ServerSource and would probably throw. The other cause is that success is a field. When neither the server prompt nor the SqlConnect prompt appears, the answer from some earlier call decides whether the table list is fetched.

I could guard the body on sq, but forcing _connect to false when sq is null fixes both the getter and the dereference. Setting success to true at the start of the true branch makes the no-prompt path always fetch tables. When both prompts appear, the last answer still decides. The sibling controls need the same change, and their comments must be updated too. A test should clear SqlDataSource, set Connect to true, and check that it reads false.